The admin page test file also holds a FreshBooks end-to-end test. That test drives the FreshBooks page against a hand-written fake HTTP API, which copies the OAuth token, user and client-list endpoint paths and their JSON payloads. It is the only thing in this file that talks to an external service. Keeping it here ties admin page tests to FreshBooks wire details. We want this file to cover only the admin pages, with the FreshBooks page test and its fake API gone. The remaining admin tests should still build and pass.

Right now the file ends with `AdminPageTests`, followed by a second class, `FreshBooksPageTests`. That class builds on `WebTestBase` through its `configure` hook. The hook registers a named "FreshBooks" `HttpClient` whose primary handler is a nested `FakeApi`. The test renders `FreshBooksPage` and checks that "Save Credentials" starts disabled. It types a client ID and secret, saves, asks for the auth URL and looks for `client_id=cid` in the markup. It then connects with a code, runs a contacts sync, checks that the only stored contact is "Harbour Cafe", and checks that the empty-history message is gone. `FakeApi` matches three exact absolute paths and returns canned JSON. Anything else gets a 404.

The need is to drop that test completely. It needs no reshaping. I'm not moving it to another file, because the goal is to stop keeping a copy of FreshBooks' endpoint layout and response shapes alongside the admin tests. A move would carry the same cost somewhere else. I'm also not swapping the fake HTTP handler for a stub at the service level, since that still leaves a FreshBooks test to maintain. So the class goes, and so does its nested handler.

The `System.Net` and `System.Text` usings at the top exist only for `FakeApi`, which uses `HttpStatusCode` and `Encoding`. With the handler gone they would be unused, so I remove them too. The `Bunit`, EF Core and DI usings stay because the admin tests still need them. The brace structure needs care: `AdminPageTests` has to close properly after its last test, which ends with the `NotFound` render assertion. I also want to confirm that nothing else in the project depends on this class. It's also worth a look at whether any other test still passes a `configure` callback to `WebTestBase`. If none does, that parameter loses its only caller, but I leave the base class alone.

No new behaviour needs a test. The check is that the project compiles and the remaining `AdminPageTests` still pass unchanged. It's also worth noting whether the credentials, connect and contacts-sync flow on the FreshBooks page is exercised anywhere else. If it isn't, this removal leaves that page without coverage, and someone should decide that deliberately.